The FSM XML parser's private helper that builds positioned `XmlException`s is named `XMLExceptionCreater`. "Creater" is a misspelling. The same misspelling appears at every throw site in the parser: duplicated FSM definitions, duplicate states, stray transitions, unknown tags, missing or mismatched attributes, and token conversion failures.

Misspelled identifiers make the code harder to search and read. They also tend to get copied into new code. Other misspelled private names across the library are being corrected at the same time.

The wanted outcome is a correctly spelled helper name. Parser behaviour and exception messages should stay exactly as they are.

The parser reads the XML with a reader held in `_xml` and dispatches on element names: `FiniteStateMachine`, the state elements, `Transition`, and a default branch for unknown tags. Every validation failure goes through one private method. It takes a message and an optional inner exception, which defaults to null. It returns an `XmlException` whose text is the message followed by " @", the reader's `LineNumber`, a colon, and `LinePosition`. Callers `throw` the returned value rather than the helper throwing itself. That is why each site reads as `throw XMLExceptionCreater(...)`.

There is no functional problem. The issue is only the spelling "Creater". I want it to read `XMLExceptionCreator`. The other renames I'm making elsewhere fix similar slips: `Prgress` to `Progress`, `hight` to `high`, `conver` to `convert`, `prepair` to `prepare`, `Floopy` to `Floppy`, `Unknwon` to `Unknown`. Doing this one alongside them keeps the cleanup consistent.

I considered whether to go further. I could rename the helper to something more idiomatic, or turn it into a method that throws directly. A throwing helper would change how the compiler sees control flow at sites like the `default` branch of the switch and the `catch` blocks, where a `throw` keeps the code paths closed. I'd rather keep the factory shape and the `throw` at each call site untouched. The only goal is fixing the spelling, and a pure rename is trivially reviewable. I also keep the `XML` prefix casing as it is, since changing it is a style decision beyond a spelling fix.

The method is private, so its only callers live in this class. Reflection or serialization wouldn't normally reach a private helper like this, but a quick project-wide search for the old name is still worth doing. That search would confirm whether anything else refers to it, such as a partial class or a comment. Inside the class, every call needs updating in the same change or the build breaks:

- the duplicate-definition check
- the duplicate-state check
- the unexpected-transition check
- the unknown-tag default
- the type and start attribute checks
- the state name check
- the two `catch` blocks around `Convert.ChangeType`, which pass the caught exception through as `inner`
- the null-token check
- the target check

The message strings themselves are not part of this rename. The "Duplicated difinition of FSM" text probably deserves a separate look.

Edge cases are limited because behaviour doesn't change. The default `inner = null` stays, so one-argument calls still compile. The line and position come from the reader at the moment the helper is called, exactly as before.

A test should pin down behaviour rather than the name. Feeding the parser a document with an unknown tag should produce an `XmlException` whose message starts with "Unknown tag: " and ends with " @line:position" for that element. A duplicate state name should yield the "Duplicated state: " message. A token that fails `FormatException` conversion should surface "Token conversion failed" with the original exception as `InnerException`. If those pass both before and after the rename, the rename is confirmed behaviour-neutral.